Several methods use vague local names like `num`, `str3` or `int_IsPaging`, so readers cannot tell what a value means without tracing it. In `DelSpace`, the counter behind the success check should say what it holds. Behaviour must stay exactly the same.

`DelSpace` soft-deletes spaces. It builds an UPDATE on `Tb_EQ_Space` that sets `IsDelete=1`, the delete time and the deleting user. It runs that through `DbHelperSQLP.ExecuteSql` and stores the result in `num`. Then it returns `ResultMsg(num > 0, msg)`. The name `num` gives no hint that success depends on how many rows changed. I'm renaming it to `affectedRows` so the `> 0` check reads as "at least one row was updated". That is probably what `ExecuteSql` returns, but I want to confirm it in the helper.

I'm keeping this a pure rename rather than reshaping the method, for example by returning a bool straight from the try block. The starting value of 0, the catch path that sets "程序异常!" and leaves the count at 0, and the `ResultMsg` call should all behave as they do now. The same naming cleanup is going into other methods in the same pass. A test should check two things: an existing id still reports success, and an unknown id or a thrown exception still reports failure.